In the pooled scheduling code, the spots that hand an item back to the SimulationManager for rescheduling are each written as a throwaway local followed by a separate call. This is wordy and repeated three times. Make them tidy and consistent without changing scheduling behaviour.

In three places, one inside the interval branch and two in the else branches, the code resolves the manager with ManagerBase<SimulationManager>.Resolve(Index). It stores the result in a local called root, uses it exactly once, and calls either RescheduleNextCycle<T>((T)this, 0) or Reschedule((T)this, IntervalMs). The local adds nothing. It is never reused, and each occurrence declares its own root in a separate scope, so the extra lines and blank spacing are just noise. I will chain the call directly on the resolved manager. I could instead pull a shared helper or a field holding the manager, but resolving per call by Index keeps today's lookup timing, and any cached field would need lifecycle checks.

Behaviour has to stay the same. The same arguments go in, in the same order, and SetDelay(IntervalMs) still comes before Reschedule. Null handling is the same too, since root was dereferenced straight away anyway. Other files are changing alongside this one and still need a look to confirm they use the same pattern. Existing tests on rescheduling delays (0 for next cycle, IntervalMs for intervals) should pass unchanged.